Several menu buttons are broken or missing. Before a level, power-ups the player already owns cannot be chosen for that level; a power-up can only be bought, and there is no way to go on into the level from the power-up choice. On the select screen, the buy-slot button sometimes offers the wrong kind of slot, and the elite-star buy opens the wrong item. Save slots cannot be deleted. The map's survival button shows before survival mode is unlocked. The "not enough acorns" window cannot be closed. The Facebook failure label reads "try again" and should say that the connection failed.

Today a tap on an sItem always goes to purchase: a real-money pack goes to the store, and anything else gets an acorn confirm. TogglePowerUp only writes powerUpAmount into sAmount. Nothing lets an owned power-up be chosen for a level, and GameManager.selectedPowerUps, which SetpowerUps uses up, never gets filled from the UI. I will check the inventory first. If the item is a power-up, the scene is the level, the inventory holds the item, and either its amount is above zero or it is already chosen, I will load powerUpAmount from inventoryData and toggle it. Otherwise the purchase path runs as before. TogglePowerUp then removes the item if it is chosen and restores colorNormal. If it is not chosen and the amount is positive, it adds the item and greys it with colorInactive, so a chosen item looks pressed. The "already chosen" clause matters: a player who chose their last one must still be able to unchoose it, not be sent to buy another. When the button is set up on the select screen, power-up items also need their title, price and count set, so I call SetSItemText and sItemAmountCheck there. Setup checks for selectMenu and the tap checks for level, probably because the scene state changes between building the choice and showing it. I need to confirm that. A "powerupNext" button then goes on through LevelUIRoutine2.

The buy-slot logic guesses which bar it sits on. It walks selectedUnitButtonTable comparing grandparents, and falls back to the unit bar when both tables are empty. That guess fails whenever the unit bar has no picked animals but the skill bar has some. Instead of improving the heuristic, I will have CreateActionSelectBar mark its buy-slot button as an action, and read objectKind here. The unit bar's button keeps its prefab kind. That GuiManager change still has to be made alongside this one.

For sUnitBuyButton, passing its own objectKind is wrong. The window writes kind unit onto a locked animal's button, but the elite star is counted in unlockDataList, so it must always open as objectKinds.sUnlock with the animal's type.

Save-slot deletion needs a small state on the delete button. I will use deleteSlot, where 0 means idle, which is also the field's default. Tapping delete arms it to -1 and tapping it again disarms it. While it is armed, the next saveSlotN tap records that digit and shows the confirm window by moving saveSlotConfirmText's parent to the button layer, instead of loading the slot. Confirm calls DataManager.DeleteSlot, tracks deleteSaveSlot, then falls into cancel. Cancel resets the state to 0 and hides the window on layer 1. Slot digits come from buttonName[8], so any slot, including 0, is stored as a plain index and the -1 marker cannot collide with it.

The map's endless button should hide at setup when special unlock 48 has lv 0. I rely on the victory UI at level 16 and on the purchase path to reveal it. Adding "sFailedClose" and the new failure text are small, self-contained fixes.

Tests should drive these flows through real taps. A picked animal and skill and a chosen power-up should reach the level. Choosing an owned power-up and then unchoosing it should toggle selectedPowerUps without buying. The skill bar's buy-slot should offer actionSlotAdd even with an empty unit bar. The survival button should stay hidden until the unlock. Deleting a slot should need the confirm, and cancelling should delete nothing.